When a tower-up block is triggered, the refund for the towers it replaces is wrong: standing towers are shown a money pop-up but the money total does not go up, and a tower sold earlier can be treated as sold again. Each standing tower should pay its sell price exactly once, with the money label updated.

Right now the tower-up branch loops over the board's tower spots, m_lstTowerIndices, and pairs spot i with gameTowers[i] whenever i < gameTowers.Count. That pairing only holds if towers were built in spot order and none was ever removed. A sold tower stays on gameTowers with isTowerSold set, so it is still counted, and the spot position taken for spot i may not be the tower's own spot. The branch also calls ShowMoneyUp with the upgrade price but never adds that price to money or refreshes moneyLabel.

I will loop over gameTowers instead, take each tower's own gameBoardIndex for its position, and skip towers already marked isTowerSold. For each tower I do sell, I add gameTowers[i].upgrades[iUpgradeIndex].price to money and set moneyLabel.Text. Since the loop now walks towers rather than spots, I still need to check that the rest of the branch puts a top-tier tower on every spot, including empty ones, as the existing test expects. A test should sell a tower, build on four spots including the same one, trigger the block, and check that money goes up by four sell prices plus any creatures shot down, and that every tower that is not a tower-up ends up sold.